The WinForms designer files under the WorkOrder and WorkRequest screens wire click handlers with the verbose `new System.EventHandler(...)` wrapper. This is redundant in modern C# and adds noise when reading or reviewing these files. The wiring should use the shorter method-group style consistently across these forms. Behaviour must stay exactly the same: every button and close image should still call the same handler as before.

Right now each designer `InitializeComponent` subscribes clicks by building an explicit delegate, as in `this.btnDisplay.Click += new System.EventHandler(this.btnDisplay_Click)`. In this form that covers `imgClose`, `btnClose` and `btnDisplay`. Since C# 2, a method-group conversion to the event's delegate type compiles to the same delegate creation. Writing `this.btnDisplay.Click += this.btnDisplay_Click;` therefore produces identical runtime behaviour and just drops the repeated type name. I keep the `this.` prefix and the fully qualified names on the surrounding lines, and change only the subscription expressions. That keeps the cleanup narrow. I also don't use lambdas, because those would change unsubscription semantics and hide which named handler is bound.

The same cleanup applies to sibling forms in WorkOrder and WorkRequest. I have to preserve each form's quirks: several of them route `btnClose.Click` to `imgClose_Click`, while this one has its own `btnClose_Click`. Each target must stay exactly as it is. One risk is that the Visual Studio designer may regenerate the long form the next time someone edits a form visually, so the style may drift back. That is acceptable, since both forms are equivalent. There is no new logic to test. The check is that the project compiles and that each button still fires its original handler, especially the close buttons that reuse `imgClose_Click`. The remaining unseen forms still need a look to confirm none was missed or mis-targeted.